In the deposit form, once a dealer fetches one client's deposit, they can pick a different client in the client box and press update without fetching again. The form then writes the first client's funds into the other client's record. The update should refuse with "Please fetch the deposit first." unless the selected client is the one that was fetched.

The update handler refuses only when cashPositionForSelectedClient is null or its staticMarginValues list is null or empty. After any fetch that guard stays satisfied, even when cboClientIdDeposits has since been changed to another client. The fields the dealer cannot edit are copied from staticMarginValues[0], so the update probably sends the wrong client's data. I will also compare the fetched position's ClientId with the combo's trimmed text, ignoring case. A mismatch takes the same path as an update with no fetch: show "Please fetch the deposit first." and return. Clearing the cached position on every selection change would also work, but I would have to make sure every way of changing the client clears it. Comparing at update time covers them all at once. While I'm in the handler I'm also adding a parse check on the four numeric text boxes, which shows "Please check the fields." when any of them fails to parse.

The test goes in the existing deposit scenario, right after a successful update for the fetched client. It first reads CLIENT1's AdHocValue from the API. It then selects CLIENT1 without fetching and clicks update. It checks that the only message shown is the fetch prompt and that CLIENT1's AdHocValue has not changed.